The page-load code that fills the branch dropdown and the department/employee JavaScript lists is cluttered. It builds empty DataSet objects and then throws them away at once, and one variable has the unclear name dsBranNH. I want this tidied so the code is easier to read and maintain, with exactly the same page output and behaviour.

Inside the !IsPostBack branch, the code makes a new DataSet for dsBranNH and then overwrites it with address.SelectBranchs(). dsDep and dsEmp get the same pattern: each is constructed empty and then replaced by SelectAllDepartments() and SelectAllBaseInfs(). Those first allocations do nothing. The name dsBranNH is also unclear about what it holds. I'll set each variable straight from the call that fills it and rename dsBranNH to dsBranch, which says it holds the branch rows used for the nowprovince items.

I'm not changing anything else. The loops, the ListItem text/value columns (1 and 0), the WriteJsTop call, and the depList strings encoded with JavaScriptStringEncode all stay as they are. Nothing in this method uses the empty DataSet, so dropping it changes no behaviour. If a select returned null, the old code would fail on .Tables as well, so null handling is the same before and after. The rename is local, but I'll still check that nothing later in the method uses dsBranNH. A related file gets the same treatment, renaming msgs/msgs2 to arc and msgs. As a check, the page should render the same dropdown options and the same depList script as before.